The money-pickup flags in the `counter` script have cryptic names (`bMn1`, `bMn2`, `bMn3`). Anyone reading the collision handling has to guess what they mean. They should get names that say plainly which money pickup was collected. Behaviour must not change.

In the trigger-stay handling, the "Money1", "Money2" and "Money3" cases each destroy the matching GameObject (`moneyOne`, `moneyTwo`, `moneyThree`) and set a private bool to true. A repeated stay just sets it again. Those bools are named `bMn1`, `bMn2` and `bMn3`, a prefix-and-abbreviation style that reads like noise next to the clearly named GameObjects. I'm renaming them to `moneyOneCollected`, `moneyTwoCollected` and `moneyThreeCollected`. That way they pair visibly with their objects and say what the true state means.

The fields are private and declared without modifiers, so no other script or inspector serialization can depend on the old names. The rename stays inside this class. I still need to check every other read of these flags elsewhere in the file, probably a win or score check, and update it in the same pass, or the script won't compile. There is no logic change, so the only test is that collecting each money object still flips its flag and that whatever reads the flags behaves as before.